The font metrics property holding a font's cap height has a name, PrintSolution, that does not say what it is. It is hard to see that the font descriptor's CapHeight entry is filled correctly. It should be named for the value it carries.

The font descriptor code sets the CapHeight entry from metrics.PrintSolution. The metrics class exposes PrintSolution as an internal double. The AFM-style parser fills it on the "CapHeight" key, and the PCL font header reader fills it from fontHeader.capHeight. So the value is right, but the name hides that. Anyone checking the descriptor has to trace the name back to those two writers. I'll rename the property to CapHeight and update the parser case, the PCL reader, and this descriptor line in the same change. Because it is internal, there are probably no callers outside the assembly. Still, I need to search the project for any other use of PrintSolution before compiling.

SearchDialog (used for Ascent) and NavigateForm (used for Descent) have the same naming problem. I'm leaving them alone here to keep this change small. Behaviour does not change. A test can pin that the descriptor's CapHeight equals the parsed CapHeight value for both font sources.